The v83 converters for DayInformationListItem and the other contract types claim to map between the v83 types and the latest ZenreTix.CRM.Services types. In practice, the side that should be "latest" is written as ZenreTix.Services83, so both sides are v83. Callers holding current CRM service objects cannot use ToServices83 or FromServices83. The converters should accept and return the latest CRM types, as intended.

Inside the ZenreTix.Services83.Converters namespace, the unqualified DayInformationListItem probably resolves to the v83 contract type. ToServices83 takes a ZenreTix.Services83.DayInformationListItem, and FromServices83 returns one. So the "latest" side is written with the same v83 namespace, and each method probably maps the v83 type onto itself. The array overloads have the same problem. The fix is to point those fully qualified names at ZenreTix.CRM.Services, which is where the latest types live. The unqualified v83 side stays as it is. Adding a using alias would also work, but it would mix two same-named types at file scope. Keeping the full qualification on the latest side makes the direction of each method obvious.

The method bodies should need no change if the latest type exposes the same members, but I still need to check that each copied property exists on the CRM type. Null in still gives null out, and the array overloads keep element order and null entries. The same fix applies to the MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and other converters. Callers may need a look too. A test should round-trip a populated latest object through ToServices83 and FromServices83 and check its fields. It should also check that a null object and a null array give null, and that arrays containing null elements come back the same length with the nulls in the same places.